The startup coroutine helpers and their step classes have names that hide what they do. The one that loads user data is called a "delayed" routine. The settings step is called a game-over or ball-drop routine. The contents step is called a startup or countdown routine. This makes the boot sequence hard to follow and easy to break. Rename them so each name says what the step loads or prepares, with no change in behaviour.

In this file, `RunStartupRoutine` returns a `CountdownIterator` and `RunLobbyRoutine` returns a `DelayedIterator`. The hand-written state machines call `owner.DelayedRoutine()`, `owner.ShowGameOverRoutine()` and `owner.RunStartupRoutine()` from their numbered cases. The boot sequence in another file reads as load user, then settings, then interface setup, spawner, controller, then contents. The current names don't reflect that, which is the whole problem. Nothing is functionally wrong. I want `ContentsRoutine`/`ContentsStep`, `LoadUserRoutine`/`LoadUserStep` and `SettingsRoutine`/`SettingsStep`.

I'm renaming in place rather than adding wrappers or aliases. Duplicate names would just keep the confusion alive. The rename has to reach every reference across the partial class files. That includes `GameOverDelayRoutine`, `BallDropLoop`, `BonusCoinLoop` and `PlayCountdownLoop`, which construct the same step types and keep their own method names for now. `RunLobbyRoutine` also keeps its name but now builds a `LoadUserStep`. Whether those callers really mean "load user" or "settings" still needs a look later. For now I keep them on the same types so nothing behaves differently. The state numbers and `IsDisposed` checks in each case stay exactly as they are. A test should pin down that the project compiles and that the startup sequence still runs its steps in the same order, reaching the same states as before.